The Excel interop interfaces declared inside the excel.excel namespace do not build. Every member that refers to another Excel type by the name excel.excel.Something, such as the page-break interface's getApplication, getParent, getLocation and setType, fails to resolve, so the whole binding is unusable. The references should resolve to the intended Excel types with no change to member names, parameter types or return types, so that existing callers keep the exact same signatures once it compiles.

Right now these interface members name their types as excel.excel._Application, excel.excel.Range, excel.excel.XlPageBreak and so on, while the declarations themselves sit inside namespace excel.excel. C# looks names up from the innermost scope outward. Within excel.excel, the leading identifier excel probably binds to the nested namespace excel.excel, found as a member of the outer excel namespace. The compiler then looks for a further excel.excel inside it, which does not exist, so every one of these references fails. The attributes already use global::IKVM.Attributes, so the same kind of qualification is already in use in the code.

I could drop the qualifier and write Range or XlPageBreak, since those types live in the same namespace. But fully rooting each reference with global::excel.excel keeps the names explicit and matches the global:: style used elsewhere, including the global::com.jniwrapper types in the trendline interface. The type each member refers to stays the same. I'm leaving the com.jniwrapper references alone. They resolve today unless something named com exists inside the excel namespaces, and that is worth a quick check but is not what breaks.

The same pattern shows up in many interfaces: the pivot item interface and the pivot item collection, the trendline interface, and the long intersect overload with its two Range parameters and 28 Variants. So every file in these bindings needs the same sweep, not only this one. A search for unrooted excel.excel. should come back empty afterward. The real test is that the assembly compiles. Beyond that, a reflection check should confirm that members such as getParent, getLocation and setType still report the same return and parameter types as before, with Throws attributes unchanged.